Several hunt and map tests each carry their own copy of the same low-level gesture code: a hand-written loop that sends touch-began, move and ended events frame by frame to drag a finger. They also repeat the same four-step "pause, return to GPS, confirm, wait for the map" ending. The copies are hard to read and easy to get subtly wrong. The tests should express these gestures once, with no change in behaviour.

In this file, the swipe that brings a later page's button on screen is an inline loop over 11 frames. Frame 0 sends EVENT_TOUCH_BEGAN, frames up to 9 send EVENT_TOUCH_MOVE, and frame 10 sends EVENT_TOUCH_ENDED. The x position is 750 - 60 * Math.Min(i, 9) and the y stays at the button's vertical middle, with a RunOneFrame after each event. The armour test ends its hunt with hunts.Pause, Press(Commands.ReturnToGps) and Answer(true), then asserts within 900 frames that GameAtMap.TopMap() appears. The hunt helpers and the map-scrolling code have near-identical loops and the same ending, so I want one shared drag on the game harness and one shared return-to-map on the hunt helper.

The drag interpolates x0 + (x1 - x0) * min(i, steps) / steps. With defaults of 9 steps over 10 frames, a drag from 750 to 210 reproduces 750 - 60k exactly, because 540 divides by 9. The same holds for the alert drag from 600 to 420 and the zoom drag of y - 90. A static overload that takes the applet keeps the map scroller's 16 steps over 20 frames, and its start and end differ by exactly dx and dy. The positions, frame counts and final hold frame therefore stay the same, and the existing assertions on scrolling, zoom FOV and returning to the map are what should show that nothing moved.